The test suite repeats the same check across many near-identical cases: the Searchables data feeds the theory five entities that exercise the same behaviour. I want one representative case kept, so the suite stays lean and easier to maintain without losing what it pins down.

Today Searchables yields five rows, each pairing a French, stamped entity with its expected AdminDataType: three player searchables (Ply_Family, Ply_Product, Ply_Stream), AdminPictureSearchable with Picture, and AdminTeamEntity with Team. The theory probably runs the same assertions on each. The player searchables differ only in type, so they add little. I will keep the AdminPictureSearchable row as the single case. The theory then still has one row and does not run empty.

AdminTeamEntity is the odd one out, because it also takes an AdminDataProvider. Dropping it removes the only path here that passes a provider, so whether that constructor is covered anywhere else still needs a look. The same clean-up should go through the rest of the suite. The constructor null-argument check in the localized-entity test should use AdminPictureSearchable instead of the stream searchable, so it matches the case that remains. Other theories with redundant InlineData rows can be cut down to one case per distinct behaviour in the same way.